The test harness reads pixels from the form's frame store through reflection on the MemoryFullBlock pointer field, and that is unreliable under Mono. Tests that check grabbed frame contents cannot trust the values they read. Tests need a dependable way to read the frame store, and possibly the raw block itself, for bulk comparisons. They also need a shared way to run a grab or an X-ray exposure. Such a cycle should only count once the reference grey level is set and the X-ray indicator has come back, so that exposure tests stop racing the application.

Right now Pixel boxes the MemoryFullBlock field through a Field helper and unwraps it with Pointer.Unbox, then indexes as (frame * Height + y) * Width + x. Getting the value of a pointer-typed field through reflection is exactly what is not reliable under Mono, so I want to read the pointer without going through FieldInfo.GetValue. A small DynamicMethod owned by xView3DDlg, with skipVisibility on, does the job. It loads the argument, does ldfld on the non-public instance field, converts to native int and returns an IntPtr. It compiles once into a static Func. This costs no reflection per call and works the same on both runtimes. Copying the field with Marshal tricks or making the field public in the form would either leave the Mono problem in place or touch the application itself.

From that reader I expose FrameStore as a ushort pointer, so tests can memcmp or scan whole frames. Pixel then becomes a one-line index into it with the same arithmetic as before. If GetField returns null because the field is renamed, the static initializer throws. That is a loud failure, which is what I want. The pointer is read each time, so a reallocation after a mode change, when the frame store gets resized, is picked up.

For exposures I add Grab, which runs the start action and waits until labelRefAve reads "Ref: " followed by the Dark level. Expose builds on that: it calls Grab, applies the test pattern, then waits until the PanelXRay back colour reads Red, which is the wait's condition, under the label "X-ray". Tests should pin down that Pixel values match the pattern after Expose. They should also check that the frame store size follows the selected mode.